The BackOffice API now wraps every answer in a common envelope that carries the status code, the payload under Data, a DataCount and a Message. The client still reads the whole body as the expected type, so successful calls come back without their data. Only 500 errors surface a server message; a 400 refusal such as "Запись не может быть удалена." reaches the user as a bare reason phrase. A query made without an HTTP method fails instead of being sent as GET. The client should read the envelope and expose the payload, count and server message to callers.

Today ProceedResponse treats the response body as the payload itself. On OK, Created, Accepted or NoContent it deserializes the whole string into TReturn with the TReturnContext options, stores it in ResponseContent and sets Status to OK. On any other status it sets Status to KO and keeps the raw text in ExceptionContent. Only for InternalServerError does it parse the body as an ExceptionDTO and use it as the Exception, and then only when the message does not start with "Interception par la BDD" or "Plage horaire déjà existante : ", or, in DEBUG, "Validation failed:". Every other case gets an ApiReaderWithResponseCodeException built from the reason phrase.

The API now answers with an envelope: Code, Data, DataCount, Message. Reading that body as TReturn cannot work, because the fields of TReturn sit one level down under Data. The server's Message is also thrown away for every status except 500, so a 400 refusal on delete shows only the reason phrase. Separately, the builders call ExecuteAsync without a method, and the interface says such a request goes out as GET. HttpRequestMessage does not accept a null method, though, so I default it to HttpMethod.Get when the message is built.

My plan is to read the body once, before looking at the status, and parse it as the untyped ApiResponse envelope. I build the typed ApiResponse<TReturn> from it through FromRaw, so Code, DataCount and Message carry over, and I keep the body in RawJson for diagnostics. On a success status, I deserialize Data, which is probably a JsonElement or JSON node, into TReturn using the TReturnContext options. This keeps source-generated contexts working for lists and simple types, which have no context of their own. I could keep two deserialization paths, one for success and an ExceptionDTO one for errors, but the server now sends one shape for both. A single envelope read is simpler, and it gives error messages for every status, not just 500.

I keep the existing message filtering, with the logic turned around. The old code showed the ExceptionDTO unless the message started with one of the listed prefixes. So for a 500 whose message starts with those prefixes, including "Validation failed:" under DEBUG, I clear the message and fall back to response.ReasonPhrase, the same reason phrase the generic exception used. Any other server message goes straight into Message.

There are edge cases. A NoContent response or an empty body gives no envelope, so I return a bare ApiResponse<TReturn> with Code and RawJson set, plus the reason phrase as Message on an error status. A proxy or IIS error page that is not JSON would throw, so ReadEnvelope catches JsonException and returns null, and the reason phrase becomes the message. A success envelope with null Data leaves Data at its default. ReadEnvelope uses GetContextOptions<ApiResponse>(), so ApiResponse has to be usable as a serialization context. That needs a look. The using for BackOffice.Common.Tools gives way to BackOffice.API.Client.Code, probably where JsonHelpers now lives for this project; I need to confirm that. Callers that read ResponseContent, Status, Exception or ExceptionContent will need to move to Data, Message and Code, or to whatever success flag ApiResponse exposes. I still have to find them across the project.

The tests should run real builders through ApiQuery against a listener on 127.0.0.1. For an update, they should check the PUT method, the path, the camel-cased body and the bearer token. They should also check that Data.Id, Data.NameRus and DataCount come back from the envelope and that the call reports success. For a delete that answers 400 with an envelope message, they should check the DELETE path, a failed response, Code equal to BadRequest, and Message equal to the server's text.